Adding an entity definition through the server's AddTAEntityDefinition returns an empty SPPEntityDefinition instead of the definition that was stored. Callers get no identity back, so they cannot read, export or import what they just added. The call should return the stored definition.

Today the method validates the argument and creates a fresh SPPEntityDefinition. Inside a required transaction it calls the repository's AddTAEntityDefinition, completes the transaction, and returns that fresh object. The repository's result is thrown away, which a comment even admits, so the caller's Identity is empty. The fix is to assign the repository's return value to entityDefinition inside the transaction scope and drop the stale comment. The empty default probably stays only as the initial value, and sessionId is still passed through unvalidated, as before. I should check that the repository really returns the stored row with its identity. The SQL repository also needs a look: it writes the entity to @EntityData, and that value probably has to go through XmlConverter.ConvertToXml so it reads back correctly.

A test should add two definitions, Customer and Supplier, and collect the identities that come back. It should read them through GetEntityDefinition and check the name and the first key field. Then it should export them, clear the store, import them, and read them again with the same result. A second test should check that exporting an unknown identity faults. The test harness probably needs the System ACL for Ann as well.